Timeline events on shots are stored as bare numbers: 0 for a plain shot, 1 for the first shot after communication pauses, and 2 for the first shot after software zero ends. The device-handling code, the training session manager and the shot loader each write these literals, with comments needed to explain them. I want these values to have names so the meaning is clear where they are set. Behaviour and the stored numbers must not change.

This class sets `timelineEvent` in three places. Pausing communication sets it to 1. Leaving software zero in `SetSoftwareZeroMode` sets it to 2. Losing the connection while in communication mode calls `SetSoftwareZeroMode(false)` and then sets 1, so Pause overwrites any SoftwareZero value. I keep that order. Elsewhere, the session manager copies the value onto the next shot and resets it to 0, and the shot loader defaults a missing JSON field to 0.

I'll use named constants Play, Pause and SoftwareZero on a `TimelineEvent` type and use them everywhere. The loader mixes the default with `AsInt` in one ternary, and the values are written to shot files. So the names have to stay plain int constants rather than an enum, and they have to keep 0, 1 and 2. Otherwise saved shot files would read differently. In this file I fully qualify the name as `Assets.Source.GameObjects.TimelineEvent`. A member here is probably also called `TimelineEvent`, and the short name would resolve to that member instead of the type. That needs a check.

A test should pin the numbers: Play is 0, Pause is 1, SoftwareZero is 2. It should also check that a connection drop during software zero still leaves Pause as the event.